The protected field in SplicingUIBase that holds the figure's "Splicing/body" transform is named `ha`, which says nothing about what it is. Subclasses use it heavily for sprites, hair positions and the newbie guide drag. It needs a descriptive name so this code reads clearly and is safer to maintain.

In Start, SplicingUIBase looks up "Splicing/body" under the "Game" object and stores the result in the protected field `ha`. It then walks that transform's children and gives each BoxCollider2D a 1x1 size. Because the field is protected, subclasses reach for it directly. The BodyDepartment code sets the root sprite through it, iterates its children to assign puzzle sprites, and finds "hair/hair1" and "hair/hair2" under it. The NervousSystem code finds "brain" under it and converts drag points into its local space for NewbieGuide.Drag. I'm renaming it to `bodyRoot`, which matches what the lookup returns.

I'm keeping the field protected and the lookup path unchanged, so only the name changes. Every subclass reference has to move with it, and so do the comments that mention `ha`, such as the one about base.Start coming first. Any other subclasses or scene-bound scripts that use the field still need a look. No behaviour changes, so successful compilation plus a quick play-through of the splicing scenes should be enough to confirm nothing was missed.